On the session note signature page, a signature drawn before any participant is picked in the provider picker is treated as belonging to someone. Picking a participant then asks "Clear Signature: changing the participant name will clear their signature", even though no name was ever attached. The same false prompt can appear after the participant name has been cleared, the pad signed again, and a name picked. Choosing a signer for an unattributed signature should keep it with no prompt. The warning should come only when an already chosen participant is swapped for another.

SessionNoteSignaturePage keeps `_providerPickerCurrentSelectedIndex` as the last accepted picker index, and it starts at 0. The picker handler prompts when the view model has a signature, the picker index is not -1, and the index differs from the stored one. So with nothing chosen, the page already assumes the first provider. Signing and then picking index 1 looks like a real switch and raises the alert. Picking index 0 stays silent only by coincidence. The record-keeping branch also skips -1. After ClearButton_Pressed sets the picker to -1, the stored index stays at the old provider, so signing again and picking a different provider prompts again.

I want -1 to mean "no provider chosen" in both places. The field should start at -1. The prompt should also require the stored index to be something other than -1, so that only a move from one real provider to another asks anything. The else branch should record any real change, -1 included, so a cleared name is remembered as "nobody". Special-casing the first selection with a separate flag would duplicate what -1 already says, because the picker itself uses -1 for no selection. ClearButton_Pressed still sets the index to -1 and raises no second prompt. The handler now records -1 rather than ignoring it, so I need to reword its comment. The decline path restores the stored index, and it is only reached when that index is a real provider.

In the existing test, I add two checks. First, before any selection: stroke, pick index 1, settle, and assert zero new alerts with the pad still inked. Then clear the pad and run the existing flow. Second, at the end, after the clear-name alert: stroke again, pick index 0, and expect no alert and the points kept. While I'm in the test, I move the local Descendants helper onto AppStart so other tests can share it.